The mesh loader keeps the delegate behind its MeshLoaded event in a private field called just `h`. The name says nothing about what it holds, so the accessors and the raise site are harder to read. The scene loader has the same problem. The field should get a descriptive name, and behaviour should not change.

Right now the private EventHandler field `h` is the backing store for the MeshLoaded event. The add and remove accessors carry MethodImplOptions.Synchronized and combine or remove handlers on `h`. After `mesh = m` is assigned, the loading code copies `h` into a local `handler`, checks it for null and invokes it with this and EventArgs.Empty. Nothing there is broken. The single-letter name just hides the field's purpose, especially next to `file`, `mesh` and `loaderThread`.

I'll rename the field to `meshLoaded`, after the event it backs, and update all three uses: add, remove and the copy into `handler`. The synchronization attributes and the copy-then-check pattern stay exactly as they are, so this is purely cosmetic. I'll do the same in the scene loader, using `sceneLoaded` so the two classes stay parallel. I should still search the project for any other reference to `h` in this class. Because the field is private, no public surface changes. A test only needs to confirm that a subscribed handler still fires once after loading and that an unsubscribed one does not.